When a plot has more than one annotation, drawing them breaks. Every annotation adds a series to chart1 under the same name, "Annotation", and the chart rejects duplicate series names. Each annotation should get its own distinctly named series so that several annotations can be shown together.

Right now, the loop over Plot_State.Annotations takes tmp_Annotation at Annotation_Index and builds a new point-type Series. That series is always named "Annotation". The first one is fine. The second produces a duplicate name in chart1, which probably throws when the series is added, so any plot with two or more annotations fails. The fix is to make the name depend on Annotation_Index.

I keep the first series named plain "Annotation" because other code, such as legend handling or lookups by name, may still refer to that exact name. That still needs a look. Later series are named "Annotation 2", "Annotation 3" and so on, using Annotation_Index + 1 so the numbering reads naturally. A name like this could still collide with a user series already called "Annotation 2", which is worth checking. A test should add three annotations and confirm that the series names are distinct and in that order.